When the workflow service is stopped while a workflow is still busy, that workflow can register a timer after Stop has already cancelled the pending timers. The timer then fires after the service is gone. If the service is started again, it reports an unhandled exception for a workflow that no longer exists. A timer that is released, or cancelled by Stop, at the same moment it fires can also still deliver its event. The wanted outcome is that Stop leaves no live timers behind, and that a cancelled timer never runs. This keeps stop and restart free of errors.

Right now Stop walks m_taskTable, unschedules each TimerTask, clears the table, and only then calls m_threadPool.JoinWorkers before base.Stop. The comment on the join says the service is cleared afterwards because queued messages still dispatch through it. The trouble is in the order. A worker that is still running a state's OnStateEnter during the join can call RegisterTimer. That adds a new task to a table Stop has already emptied, so nothing cancels it. When it fires, ThreadWorkflowEventMessage runs with no service behind it, or it runs after a restart for a workflow that is gone. On top of that, only DispatchTimerTask locks m_taskTable. The register and release paths and Stop touch the table unlocked, and the scheduler thread and workers do reach it at the same time.

My fix is to join the workers first, so nothing in the pool can register another timer. Then, under the table's lock, I unschedule and clear everything. Then I join a second time. The second join covers a timer that fired just before the clear and has already queued its message; that message still needs the service, so base.Stop has to wait for it. I considered keeping the current order and adding a "stopping" flag that refuses new registrations. That would drop timers silently while workflows are still legitimately running, and joining first is simpler and leaves register's behaviour alone.

The other half is making cancellation final. DispatchTimerTask currently removes the task under the lock but queues the work item outside it, whatever the removal did. I want it to queue only when Remove returns true, and to do that while still inside the lock. Then a task that ProcessReleaseWorkflowEventMessage or Stop already took out of the table never runs, even if the scheduler had already picked it. Register and release both move under the same lock. Release keeps its rule that unknown or already fired ids are ignored.

There are a few edge cases I need to check. AppScheduler.UnscheduleTask is now called while the lock is held, and DispatchTimerTask takes that lock on the scheduler's thread. If UnscheduleTask waits for a running task, that could deadlock, so I need to look at how it behaves. Calling JoinWorkers twice assumes the pool accepts a second join, and that probably also needs a look. The duplicate-hash Add still throws as before, only now inside the lock. The comment in ThreadPool_UnhandledException about WorkflowService being null after Stop no longer describes a reachable case, so I drop it.

A test should start several workflows that sleep and then register a short timer, and call Stop while they are still sleeping. It should then hook UnhandledException, start the service again, wait past the timers' due time, stop, and assert that no failures were reported. That pins down both the ordering in Stop and the rule that a cleared timer never dispatches.